Picking up a fruit ("FT") or mini fruit ("MT") while a low-priority skill such as the magnet ("MC") is running replaces the current skill name with the fruit's for a moment, then clears it to none. The magnet keeps running, but it no longer counts as the current skill, so a second magnet cannot cancel and restart it and does not get its full time. A fruit should apply its effect without taking over a running low-priority skill's state. Separately, when the green jelly is cancelled, its sprite should come back with its full colour.

Right now `FruitSkill` and `MinitSkill` call `CurrentSkillState` with their own name at `SkillPriority.HIGH` on entry. After one short wait they call it again with "null" and `SkillPriority.NONE`. Each coroutine takes the state and gives it back to nothing. If a LOW skill like the magnet was running, its name and priority are lost even though its objects stay shown. The cancel path works by name, so the next magnet pickup probably can't find the running one to cancel, and the new magnet doesn't get its full time.

I'll check `currentSkillPriority` when the coroutine starts and keep the result in a local, `besideLowSkill`. When it is LOW, I skip both state calls. The particle effect, gravity factor and fat factor still apply, so the fruit's effect is the same either way. I use a local flag rather than re-reading the priority at the end, so the reset matches what the start did even if the state changes during the wait. I could save the old name and priority and put them back afterwards. That is more state to carry, though, and it would wrongly restore the magnet if the magnet ends during the wait. Skipping the state calls is simpler.

The jelly cancel branch deactivates `dictObjects[0]` and stops its timer. I'll also set its `tk2dSprite` color back to opaque white, so a faded sprite doesn't come back faded next time. For tests, I want to pin down two things. After FT beside MC, the current skill name stays "MC" and the magnets stay shown. A second MC pickup should then keep the magnets shown past the first magnet's time.